In the attachments page, the method that refreshes a row after an attachment is edited, and the double-click handler that opens the edit dialog, use the locals приложениеН and приложениеС for the edited copy and the original. The one-letter suffixes are hard to tell apart, and it is easy to mix up which object is which. FindObjectRow names its column loop variable "cell", which misdescribes what it counts. Please rename these so the roles are obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now ОбновитьИнформацию takes a row index and two attachment objects, приложениеН and приложениеС. It binds columns 1–3 of PART_View to the first one, with Наименование one-way and КоличествоЛистов and ИмяФайла two-way. It then looks up the second one in Справка.Приложения and puts the first in its slot. The double-click handler casts the cell's Tag item to get the original attachment and clones it for editing. It shows EditWindow on the clone, optionally copies the file and calls UpdateFileName, and then calls ОбновитьИнформацию. The suffixes Н and С evidently mean "new" and "old", but that is not obvious to the reader. Since the variables differ by a single trailing letter, an accidental swap would still compile. It would silently replace the wrong list entry or bind the grid to an object that is no longer in the collection.

I want names that state the role directly, old and new. "new" is a C# keyword, so I use the verbatim identifier @new for the clone. "old" needs no escaping. I considered longer alternatives such as edited/original, or Russian words spelled out in full. old/@new reads best next to each other, and the pair is symmetric in the FileSourceEquals (@new, old) call and the IndexOf (old) lookup. The @ prefix is a small price for that symmetry, and C# treats @new and new distinctly, so nothing ambiguous happens.

The renames have to be consistent in every place. In the method body that means the three SetBinding calls, the Tag tuple and the IndexOf lookup. It also covers the indexer assignment and the Tuple<Object> dataContext, which feeds the row Tag, the remove button and the context menu. In the handler it covers the cast, the Clone, the EditWindow constructor, the IsNullOrEmpty check, FileSourceEquals, CopyFile, UpdateFileName and the final call. Argument order matters most here. The parameters are declared (row, @new, old) and the call passes (e.Cell.RowIndex, @new, old), which matches the existing order of new first and original second. I need to keep that order exactly. Reversing it would be precisely the kind of bug the rename is meant to prevent.

Separately, FindObjectRow<T> loops over rows and then over PART_View.ColumnCount. Its inner variable is called cell even though it is a column index used as the second indexer argument. I rename it to column in the loop header and both uses. The Tag check, the cast to Tuple<T, String> and the ReferenceEquals test stay as they are.

Edge cases are limited because there are no semantic changes. Parameter names are not part of the call signature unless callers use named arguments. I should still check whether anything else in the project calls ОбновитьИнформацию with named arguments. Nothing depends on the parameter names through reflection or string names either. The binding paths are the strings "Наименование", "КоличествоЛистов" and "ИмяФайла", which refer to model properties and are untouched.

For verification, a test or a manual check should pin down the edit flow. After editing an attachment, the grid row should show the edited values, and Справка.Приложения should hold the clone at the original's former index. The row Tag and context menu should reference the clone. A file should be copied only when FileSourceEquals reports a different source. FindObjectRow should still return the correct row for an object stored in any column's Tag.